The inventory model classes alias the same resource classes under different names. ItemCardRes appears as ItemcardRes in one file and ItemCardCommonRes in another, and InventoryCommonRes appears as Common or MultiLanguageCommonRes. This makes the validation attributes hard to read and search. Every model should refer to each resource class by one consistent alias that matches the real class name. Validation messages and behaviour must stay exactly as they are.

This model imports Models.ERP.Resources.INV.ItemCardRes under the alias ItemcardRes, with a lowercase "c". It uses that alias as the ErrorMessageResourceType on the Required attributes for ItemUnitCode, Factor, PurchasePrice and SellPrice. The alias points at the right type, so validation works. The problem is only naming. Across the INV models the same class is aliased as ItemcardRes, ItemCardCommonRes and so on, and InventoryCommonRes shows up as Common or MultiLanguageCommonRes. A search for ItemCardRes misses usages, and readers can't easily tell that these aliases are the same class. I'll make each alias equal the target class name, so ItemcardRes becomes ItemCardRes here, and update every typeof inside the attributes to match. I could drop the alias and import the namespace instead, but every file already uses using-aliases, and an alias that matches the class name keeps the attribute text identical to what a plain import would give.

Resource keys such as MsgSelectItemUnit, MsgEnterFactor, MsgEnterPurchasePrice and MsgEnterSellPrice stay as they are, so messages are unchanged. The other INV models that carry the old aliases need the same rename. Afterwards a project-wide search for the old alias names should find nothing. The build is the main check, because any leftover use of an old alias in a file whose using line was renamed would fail to compile. A quick test could confirm that a Required failure on one of these properties still resolves its message from ItemCardRes.